The nested `SmallBarFactory` class in `TLMDSmallBar` derives from a base factory class with an unclear name, and its singleton lives in a field with an equally unclear name (`ajd`). Other component factories are moving to a readable, common naming. `SmallBarFactory` should match them so the code is easier to read and use consistently.

Today `SmallBarFactory` inherits from `TLMDObject.ClassInfo2`. It keeps its singleton in a public static field `ajd` and points `FClassParent` at the base's `aek` field. The static constructor builds the singleton and then runs the class constructor of `TLMDSmallBar`. None of these names tells a reader what they are. The base class is being renamed to `ObjectFactory`, and its singleton is exposed as `Instance`. Because of that, this factory has to follow the rename or it will not compile. The wiring stays the same: the instance type handle, the parent link and the forced class constructor.

I name the derived singleton `Instance` as well, as the Caret, Caption, Bevel and Shadow factories are doing. Since that hides the base's static `Instance`, I declare it `new` to state the hiding on purpose and avoid the compiler warning. Anything else that still reads `SmallBarFactory.ajd` or `ClassInfo2.aek` needs a look and must be updated. A test should check that `SmallBarFactory.Instance` is non-null. It should also check that its parent is the base `ObjectFactory.Instance`.